When the DGI web-service caller gets any operation code other than reception, it still sends the envelope as a reception. Unsupported operations should be rejected with a clear error instead of silently reaching DGI as the wrong request. A test should prove it.

Today calldgiwebservice's executePrivate never looks at AV8operation. It sets AV13Metodo to "EFACRECEPCIONSOBRE", reads URL_DGI through prcgetparm and goes on. So a caller asking for, say, operation 2 gets its data posted as a reception. Operation 1 is the only one the procedure actually implements. The right fix is to fail fast with a NotSupportedException whose message names the operation, before any parameter lookup or network call. I don't want to branch on other method names, because nothing here builds requests for them. I'm also not returning an error code through the out parameters, because that could be mistaken for a DGI response.

The test lives in the same file as the existing DGI service tests. It starts the fake DgiService on a free URL, stores that URL in Parametro as URL_DGI, builds an SdtWS_eFacturaData holding an empty EnvioCFE, and asserts that execute with operation 2 throws NotSupportedException. That needs a GeneXus.Application import for GxContext. A stronger test could also check that the fake service received nothing.